After any ad ends, game sound stays silent even though the player has sound turned on. This happens with the start-up ad, interstitials and rewarded videos, whether the ad hides, finishes its audio, fails, or ends incomplete. It seems to work only in reverse: players who turned sound off get audio back after an ad. Players with sound on should hear the game again once an ad is gone. The paused state should match the player's sound setting, because otherwise an ordinary ad break leaves the game mute.

In AdsManager, every branch that handles an ad ending calls EventManager.OnUnpauseAudioListener only when Database.LoadSound() is false. That covers the closed and failed start-up ad paths, the interstitial "audio_finished" and "hide" states, and the rewarded "failed", "audio_finished", completed and "incentivized_result_incomplete" states. Database.LoadSound() probably returns whether the player has sound enabled. If so, the check is backwards: a player with sound on keeps a paused AudioListener after the ad, and a player with sound off gets it unpaused. The same negated condition is copied into all eight places, so this is one repeated mistake, not several separate bugs.

The fix is to drop the negation at each site, so the listener unpauses only when sound is enabled. I am not making the unpause unconditional. The sound setting probably works partly by keeping the listener paused, and an unconditional unpause would turn audio back on for players who muted the game. I am also not adding a shared helper here. The branches differ in what else they do, like resetting Time.timeScale, logging analytics and showing messages, and a one-character correction is the least risky change. Still, I should check whether anything else reads LoadSound with the same inverted meaning, such as the code that pauses the listener when an ad starts.

The tests should pin down the full cycle with default preferences, meaning a player with sound on. Showing an interstitial should set Time.timeScale to 0 and pause the AudioListener. Both "hide" and "failed" should restore timeScale to 1 and leave AudioListener.pause false. For rewarded video, an "incentivized_result_incomplete" result should grant no reward and also restore time and sound. The start-up ad should log its sound pause before it closes and its sound resume after.